When an atomic orbital (1s, 2s, 2p, or one of the five 3d) is chosen, the orbital page clears its 2D graph and leaves it empty. The button that should draw the full point clouds also does nothing. Users therefore get no flat picture of the orbital's shape or sign. I want the graph to show the wave function's contour lines in a sensible plane for each orbital, drawn at a few fractions of its peak value, red where positive and blue where negative. The button should then draw the full point clouds on the panels that show one.

At the moment, each case of the orbital-choice switch sets `aff` to the graph display (where it sets it), calls `grVM.Effacer()` and `molVM.Clear()`, then breaks. Nothing is ever drawn on the graph afterwards. `ExecuteChoixOA`, the handler behind the command, is empty. The panel therefore always stays blank. My guess is that choosing a representation already draws only the expectation sphere, not the costly point cloud. So the command is the natural trigger for the full 2,000,000-draw clouds, and I make it call `miseAJour(this, null)`.

For the graph, I want something cheap that still shows the nodal structure. Sampling a 2D cut of the wave function and extracting contour lines fits that. A 3D isosurface in the molecule view, or reusing the random point clouds, would be much heavier, and they belong to the 3D panels anyway. I write one private helper, `isoOA`, that takes the graph view model, the `CHOIX_OA` value, a half-width in bohr units and a plane name. It samples an 81×81 grid by default through `OAUtil.FonctionOnde` and tracks the largest absolute value. It then runs marching squares at the levels ±0.1, ±0.3, ±0.5, ±0.7 and ±0.9 times that maximum. Scaling by the grid maximum means each orbital's contours are comparable without knowing its normalisation.

Each orbital needs its own plane and window size. dxy and dx²−y² lie in the xy plane and dyz in yz. The s orbitals, p, dxz and dz² go in xz. For the windows I use a half-width of 4 for 1s, 12 for 2s, 10 for p and 20 for every d orbital. Both axes get a fixed range [−dimension, dimension] with the R quantity in "unité a0", and the title names the plane. Each level becomes its own `ADSegments` series, named by its value, red if positive and blue if negative. The series goes onto `res.Segments` only if it has any segment. I still need to confirm that `ADResultats.Segments`, `ADSegments` and `ADSegment` render the way I expect. I also need to check that `TraceDefinitif = true` followed by `MiseAJour(res, null, true)` really replaces the graph content.

Edge cases. Within a cell I test each edge with `(a < seuil) == (b < seuil)`. That means the interpolation `(seuil - a) / (b - a)` only runs when the two ends lie on opposite sides of the threshold, so `b - a` is never zero. If the function were zero everywhere, the maximum and every threshold would be zero. No edge would then straddle a threshold and no series would be added, so I get an empty graph, not NaNs. Ties with the threshold resolve consistently because the comparison is strict. The saddle case, with four crossings in one cell, is joined in edge order (first with second, third with fourth). That can pair the wrong points, but only on a single cell of one level. At this resolution I accept it and do not add a centre-value disambiguation.

Nothing else in this file needs to change. The switch cases stay as they are, with just the extra call after clearing. I should still check that each case already routes the display to the graph, since two of the cases do not set `aff` next to their clearing calls.

A test should check a few things. 1s should give only red, closed, roughly circular contours. 2p in xz should give a red lobe and a mirror-image blue lobe, with no segment crossing the nodal plane. dxy in xy should show four lobes that alternate in sign. No series should appear for a level the function never reaches. Every segment endpoint should stay inside the square window. The command should trigger one update and not crash when no panel shows a cloud.